Every data-table class (upgrades, groceries, store, quests, backgrounds, accessories, planets, collections) carries its own copy of the same rows list and the same lazily built per-type lookup. Consolidate this so that a fix or change to table lookup happens in one place. Existing callers must keep working unchanged.

Right now UpgradeData holds a public rows list and a private dictionary from eType to lists. GetList builds each per-type list on first use with rows.FindAll filtering on d.type. Count and GetData(type, level) just index into that list. GroceryData, StoreData, QuestData, BackgroundData and AccessoryData all contain nearly the same code. PlanetData and CollectionData repeat a simpler untyped version. I'll move these into two shared generic classes: one for plain row tables and one abstract class for typed tables. The only per-table piece is an abstract TypeOf(row), and for UpgradeData it returns row.type.

Because the base class has no constraint on TType, I compare types with EqualityComparer<TType>.Default and not ==. GetData should be virtual, since AccessoryData returns null when the index is out of range. UpgradeData uses the default indexer, so a bad level still throws as it does today. The field stays public and keeps the name rows, so JSON deserialization should still fill it. That needs checking, including whether the serializer picks up inherited generic fields. StoreData and QuestData keep GetCount as a wrapper. A test should confirm that per-type lists keep rows order and that repeated calls return the same list and the same row objects, because callers compare rows by reference.